Two bugs in gem and AI scoring. Removing the last gem undoes its effects but leaves it recorded as the current gem. The AI also scores a debuff-clearing ability backwards. It rewards cleansing a friend's buffs and rewards hitting enemies. The AI should value cleansing a friendly target's debuffs and avoid cleansing enemies.

In the gem removal method, when `currentGem` is non-null we log it and call `UpdateGemEffects(currentGem, false)`, but the field keeps pointing at the removed gem. Any later "is there a gem?" check, or a second remove call, would probably see a stale gem and could reverse its effects twice. Clearing `currentGem` to null right after undoing the effects fixes that. The early return on null then guards repeat calls.

The scoring bug is in the `ClearsDebuffs` branch. It counts `s.IsBeneficial` effects on friendly targets and adds 20000 for enemies. So the AI prefers cleansing allies that have buffs and actively targets enemies with a cleanse. The scoring should count harmful effects (`!s.IsBeneficial`) at 6000 each for friends and apply -20000 for enemies. That steers the AI away from cleansing enemies without having to filter targets elsewhere. The comment gets updated to match. A test should check three things: a friendly target with two debuffs adds 12000, a friendly target with only buffs adds nothing, and an enemy subtracts 20000.